When the certificate settings page opens with signature type "1" (stick) but the stored stick name is neither of the two known ELSTER sticks, the type is not reset. It should fall back to "0" with a fresh history item, as a corrupt type already does, so the page never starts from an unusable stick configuration.

When signature type is "1", the certificate page compares StickName against "StarKey100 (ELSTER-Stick)" and "G&D StarSign USB Token für ELSTER". It joins both equality checks with AND, so the condition asks that the name equal two different strings at once. That can never be true, so the reset to "0" and the new HistoryItem never happen. An unknown stick name therefore stays as a stick selection. The intent, as the corrupt-type handling just above suggests, is to reset whenever the name matches neither known stick. I negate both comparisons and keep the AND, so the reset happens only when the name is neither one. Swapping AND for OR would be wrong here, because with the equalities not negated it would reset exactly for the known sticks.

A stick named exactly one of the two strings keeps type "1". The comparisons stay ordinal and case-sensitive, so a name that differs only in case will also reset. That seems acceptable, but the way names get stored probably needs a look. The comment should describe the new behaviour. A test should set type "1" with an unknown stick name, run Initialize on ElsterConfigPageCertificate, and assert the type becomes "0". Ideally a second test checks that a known stick name is left alone.